Three methods that pull punch data for the recent pay-period window each store the result of GetPeriodEndDateTime(now) in a local, then copy it into a second local that is the only one used afterward. The redundant alias makes the code noisier and suggests the two values might differ, though they never do. I want this cleaned up with no change in behavior, since it is part of a wider tidy-up of needless alias locals.

In each of the three methods, the adjusted-punches one, the adjustment-declined one and the one calling GetAllPunchesMarkedDeleted, the code calls GetPeriodEndDateTime(now) into periodEndDateTime and then assigns it straight to endDateTime. After that it only reads endDateTime, both to compute startDateTime and to pass to the PunchDal call. periodEndDateTime has no other use in the visible body, so I can assign the call result directly to endDateTime and drop the alias. The same kind of cleanup is happening in the table management code, where locals like sm and smm only alias _sessionManager, so I'm keeping the approach consistent. I considered pulling the repeated start/end computation into a shared helper, since all three methods duplicate it, but that would be a larger refactor than a pure tidy-up, and I'd rather keep this change obviously behavior-preserving.

The window logic stays as it is: startDateTime is endDateTime minus 7*6 days when OneWeekPayPeriod is set, otherwise minus 14*6, which matches the existing comment about reaching back 42 or 84 days. DateTime is a value type and GetPeriodEndDateTime is still called exactly once per method, so there's no change in timing or mutation. A test, if any, should only confirm that the start and end bounds passed to the PunchDal queries stay the same for both the one-week and two-week settings.